The MPGS adapter has two problems. It puts the card's CVV2 into the wrong field of the provided-card request, so the gateway never gets the security code. It also rejects contactless POS entry modes with "POS Entery Mode is not found". The CVV2 should arrive as the card security code, and contactless transactions should go through.

When the adapter builds the MPGS source-of-funds card, it fills number, expiry and sequenceNumber, and the value in sequenceNumber is Convert.ToString(request.cvv2). A sequence number is a card attribute of its own, so the gateway reads our CVV2 as something else and the security code never reaches it. The card message class needs a securityCode property next to sequenceNumber. The adapter should fill that property with the CVV2 and leave sequenceNumber unset, rather than reusing the existing field.

The entry-mode switch knows "052" for chip along with the cases above it, and throws in the default branch for any code it does not list, such as "071" and "072". I'll add "071" and "072" as a shared case that maps to a new CONTACTLESS constant next to PanEnteryCHIP. Tests should check three things: the CVV2 ends up in securityCode and sequenceNumber stays empty, both 071 and 072 give CONTACTLESS, and an unknown code still throws.